In the map instance markers editor, adding a new marker selects it but leaves any previously selected location selected as well, and adding a new location does the same with a selected marker. Two objects then compete for map clicks, which confuses editing. Adding either kind of object should leave only that new object selected.

Today the "Add new marker" button sets `_selectedMarker` to the result of `MarkerSystem.AddNew(new InstanceMarker())` and leaves `_selectedLocation` untouched. The existing comment admits this and relies on the branch order in `RegularUpdateEntry` so that the marker wins map clicks. The "Add new location" button sets `_selectedLocation` and leaves `_selectedMarker` as it is. With that order the marker probably still wins, so a freshly added location may not respond to clicks while an old marker stays selected. That is the worse half of the bug.

I'd rather not lean on branch order, because that is implicit. I'll make selection exclusive at the point where each object is created: after adding a marker I null `_selectedLocation`, and after adding a location I null `_selectedMarker`. I'll also rewrite the comment to match. Other ways of selecting, such as clicking an entry in the list, may still leave both set; I should check whether they already clear the other field. A test should add a location while a marker is selected and assert that only the location remains selected, then do the reverse.